Positional skills go wrong when cast on the game server. The range check and the chosen location come from the last raycast hit instead of the position the skill was aimed at, so a server cast measures range against a stale point and drops the skill in the wrong place. Wave skills also travel the wrong way whenever their marker is rotated. Server casts should land where they were aimed, and waves should follow the marker's facing.

In SetSkillLocationTarget, tmpLocation is first set to hitPos. After the early return for the "Skill" FSM state, the distance test against skillRange and the in-range assignment both use hit.point, the last raycast result. On a client that tapped the ground these might match. When the call comes over the network, or from any path without a fresh raycast, hit.point is stale or default. The skill can then be wrongly judged out of range, which fires "OutOfSkillRange" and leaves isOutOfRange set, or it lands at the old point. The method's own summary even warns about this. I'll use hitPos in both places, so the caller's position is the one truth, and drop that warning from the doc comment. I won't re-raycast inside the method, because the server has no touch to raycast from.

The wave step calls myParent.Translate with myParent.forward times waveSpeed times smoothDeltaTime. Translate defaults to Space.Self, so a vector already in world space gets rotated by the marker's rotation a second time. The wave only goes straight when the marker has no yaw. Passing Space.World keeps the direction as given. Using Vector3.forward in local space would also work, but keeping forward and naming the space reads more plainly.

The hero's LookAt, canUseSkill, isItem and the out-of-range FSM event do not change. The server-side skill tests should pin down that an aimed skill, cast against an enemy walked into range, hits or buffs that enemy.